Three lyric problems need fixing and tests to hold them. An artist or title with a character a file name can't hold, such as "AC/DC", breaks the lyric file path: the player should save and find it under the same file name the lyric search uses. When a song has no lyrics, opening the desktop lyrics should not keep the processor busy while they keep retrying. In the lyric search window, a click on the results list that leaves no row selected should do nothing instead of failing. Each of these is hit in ordinary use.

The player builds the lyric path as the lrc folder plus author, " - ", title and ".lrc". For "AC/DC" the slash becomes a directory separator, so the file can't be saved or found there. The lyric search already has its own rule for names a file can't hold, and the player should use that same rule, LrcSearchFrm.ToLrcFileName, rather than a second sanitiser. Otherwise a file downloaded from the search would never match what the player looks for. In the existing save test I close the main form, serve a "Rock" lyric tagged AC/DC, play Rock by AC/DC, and assert that "AC_DC - Rock.lrc" exists in the lrc folder. This fixes the replacement character as the underscore the search produces.

For a song with no lyrics, the existing test already checks that no Lrc is loaded and no file is written. The desktop lyric window probably retries finding a line to show without pausing when there is none. I don't want to test that through its internals. Instead I open it from the lyric window's context menu (item 1, 桌面歌词), wait until the main form's lrcSreenFrm field is set, and pump messages for a second. The process's TotalProcessorTime over that second must stay within 300 ms. That bound is loose enough for a test machine and still catches a spinning loop. I close that window afterwards so it doesn't leak into other tests.

In the search test, the results list probably reads the first selected item on click without checking that one exists. Once results arrive I raise OnClick on songListView while nothing is selected. The test passes only if no exception escapes, and the ordered results assertion that follows still runs. I need System.Diagnostics for Process. The search-window guard, the desktop lyric wait and the file-name helper live in other files, and I still need to check them against these tests.